The scene host's scripted commands can't yet answer three things that tests now have to reach into the live game to check. There is no way to look into the IVA view through a named crew member the way a player's key would. A vessel's control inputs (pitch, yaw, roll, throttle) aren't reported. And TREE only dumps a vessel part, not a loose scene object such as a spawned effect. Tests that want these end up calling CameraManager or reading ctrlState and GameObjects directly. The goal is for scenarios to drive and observe these things through the script and its log alone.

Right now the command switch handles TREE by resolving a part from the node and writing `Tree(part.gameObject)`. It says "TREE: no such part." otherwise. REPORT writes each vessel's position, velocity, altitude and target, then its parts, and never mentions controls. There's no IVA command at all. So the flesh tests call `cm.SetCameraIVA` and assert `ctrlState.mainThrottle`, and the laser test searches for named GameObjects, all outside the script.

For TREE I'll accept an `object` value. When it's present, I dump every root Transform whose name matches, and matching on `t.parent == null` keeps child objects of that name out of the matches. Several plasma strands share one name, so all of them have to print, one tree each. The test can then count "TREE FFW plasma strand" headers and match `points 48` on the LineRenderer lines. When there's no `object`, the command falls back to the part lookup, and the no-such-part message stays the same. I could have added a separate command, but reusing TREE keeps the tree format in one place.

IVA takes a `crew` name. It finds that crew member on `FlightGlobals.ActiveVessel` and calls `CameraManager.Instance.SetCameraIVA(kerbal, true)`, the same path the player's key takes, so any patch that refuses or redirects the view gets exercised. I need distinct messages for the cases. If the kerbal isn't aboard or there's no active vessel, it says the crew member isn't aboard. A false return says "IVA: refused." The redirect test then expects whatever camera log line the host produces, something like "[Camera] IVA: Bill Kerman". I should probably check that line exists elsewhere in the host.

For REPORT, I only append controls when pitch, yaw, roll or throttle is nonzero. That way a test can assert that ", controls " is absent when a clean command part leaves the controls alone, and that throttle reads 1 when the flesh grabs them. The header comment listing commands needs IVA added, plus a note about the REPORT and TREE extensions. Tests should cover both branches of each: redirected versus refused IVA, controls present versus absent, and a strand count of three.